Three problems need fixing in the same area. First, a bulk product with calculated density can be used in a hole whose diameter falls outside every critical density range, with the option set to use the maximum vertical charge length instead of critical density. In that case the hole should get no charge weight and should be flagged as an invalid design for diameter out of range. Second, a product written with the plain default JSON serializer must read back as the same product type with its name. Third, a collar position must keep dot decimals when the machine uses a comma-decimal culture such as German.

On the density case: when density is calculated, the deck weight comes from the critical density range that matches the hole's diameter. With the vertical-length option on, the code probably skips the critical density lookup once the deck is within the product's maximum vertical charge length. That would leave a 0.1 m hole with no matching range and still produce a weight, or fall back to some default density. A hole with no applicable density is a design error whichever option is set. I want CalculateDeckWeight to return 0 and tag the hole with both "invalid_design" and "invalid_design_product_diameter_out_of_range". I'd rather reuse the existing tags than invent a new one. The test pins this down: only the 0.2 m to 0.3 m range exists, the deck is 4 m against a 20 m limit, so the vertical rule alone would pass and only the diameter should fail it.

On the serializer round trip: ProductJsonCreationConverter reads a lowercase "type" property to choose the subclass. The default JsonConvert.SerializeObject probably writes property names in their C# casing, so "Type" and "Name". If the converter matches names case-sensitively, reading back fails or gives the wrong type. The fix I prefer is to make the converter's lookup case-insensitive. Forcing one casing on every writer wouldn't help, because data written by the default serializer already exists. The test takes a Bulk read from camel-case JSON, writes it with defaults, reads it again, and checks it is a Bulk named "Emulsion 70".

On the collar value: HoleMeasurementPost normalises a Collar value like "[ 1.23456 , -2 , 3.5 ]". Under de-DE the number parsing or formatting probably follows the current culture. That gives comma decimals, which collide with the comma list separator, or it misparses the input. Parsing and formatting should use the invariant culture. The expected output "[1.235,-2,3.5]" fixes the rounding to three decimals, the removal of spaces, and the dot decimals.

Each test that changes the thread culture must restore it in a finally block so other tests aren't affected. I still need to check whether other places that format collar values share the same culture dependency.